The virtual keypad's partition arm-mode choices still use the old mode names (ArmedInStayMode2, ArmedInStayMode1, Off). They should offer Away Arm, Stay Arm and Disarm, matching the partition arm states the rest of the ITV2 keypad now uses. That way a chosen mode maps to a real arm or disarm request.

The mode list builds a three-entry OrderedDictionary keyed by PartitionArmedStateEnum, and each value is the enum name as a string. Today it lists ArmedInStayMode2, ArmedInStayMode1 and Off, and the file imports LanneDex.CrossFire.Common.ServiceLayer. The action handler now parses the mode string with Enum.TryParse and sends a disarm when it gets Disarm instead of Off. It ignores a failed parse and leaves the mode at its default. So names like "ArmedInStayMode2" no longer match anything and would silently produce the wrong request.

I will key the list on AwayArm, StayArm and Disarm, in that order, keeping the ToString() values so the text the handler parses stays identical to the enum names. I will also swap the old ServiceLayer using for the Interfaces alias from BRAVEBEX.Intrusion.Common.Interfaces, the same alias the handler file uses. Whether anything else here still needs ServiceLayer needs a look. Tests should cover two cases. "AwayArm" should send a PartitionArmEventArgs with that mode, the PIN and the panel ObjectID. Disarm should send a PartitionDisarmEventArgs.